Redundant casts in the primitives code (such as a property already typed PinPoint being cast to PinPoint, and a typed null in a conditional) add noise and trigger "unnecessary cast" warnings. The code should read cleanly without them, with behaviour unchanged.

The PinPoint1 getter returns EL1().PinPoint wrapped in a cast to PinPoint. That property is probably already of type PinPoint, so the cast does nothing but cause a warning. Its null-until-initialized behaviour stays the same either way. In InitializeDimensionSegment, the conditional casts null to Vector? so both branches agree. With target-typed conditionals, the declared Vector? type is enough, so I drop the cast. This assumes the project's C# language version supports that; I still need to confirm it builds. The same cleanup extends to other files in the sweep.

The risky spot is the line-equality method in the other file. It casts both PinPoints to object, and its comment says pins are compared by reference. Dropping those casts keeps reference equality only if PinPoint defines no operator== overload, so I still need to check that. A test should pin down that two lines on equal but distinct pin objects remain unequal, and that PinPoint1 is still null before initialization.